When a user logs into a gestionale, this method runs its own inline check of the gestionale's licence, separate from the rule the user account already applies. The two can drift apart. Access should be decided by the account's single rule, with its own error message.

After the client's licences are downloaded, the method reads pGestionale.ServizioGestionale itself. It runs several status and expiry checks on it, each returning a CErrorResult with its own hand-written message naming the client or the gestionale, and only then returns the account as a success. CUtente already exposes PuoUsareGestionale, which answers the same question for a given gestionale. Keeping a second copy here means a change to the rule on one side is easily missed on the other. I would rather not tune the inline checks to match. I'll call account.PuoUsareGestionale(pGestionale) and map the result: IsOk becomes a CSuccessResult with the account, and anything else becomes a CErrorResult carrying verifica.descrizione.

The earlier failures, such as the licence download, stay as they are. I still need to check that PuoUsareGestionale reads the same service data, in particular that it treats a missing ServizioGestionale as a refusal. The user-facing message text will probably change, so callers or tests that match on the old strings need a look. A test should cover a gestionale with no service, one that is not usable, and a valid one. It should assert success only when the account method says IsOk, and that the error carries its descrizione unchanged.